Several lookahead scan methods in the SQL parser have names that do not match what they match. The method called ScanUnaryOperator actually recognizes comparison operators. The one called ScanComparisonOperator recognizes NOT followed by a LIKE-family keyword. ScanSignOrMinus, ScanToken41To44 and a few others have similarly vague names. Anyone reading or changing the grammar's lookahead logic is misled about which rule does what. The methods should carry names that describe what they recognize, and parsing behaviour must stay exactly the same.

Today the ordered choice built from ScanOptionalGroup298Then445, ScanOptionalSignThenToken450, ScanOptionalToken449Then451 and further alternatives is named ScanUnaryOperator. It is really the comparison-operator scanner. Its helper ScanSignOrMinus accepts exactly one of 449 or 451, and 449 is tried through ScanExclamation, so it has nothing to do with signs. ScanToken41To44 is the LIKE-family keyword choice. The method that currently holds the name ScanComparisonOperator scans token 47 and then that same keyword choice, so it is the NOT LIKE form. I want names that match these meanings. Comments alone would leave every call site still reading wrongly.

The awkward part is the name clash. I want ScanComparisonOperator for the old ScanUnaryOperator, but the NOT LIKE scanner holds that name now. Since these methods share one class, probably as a partial class, I have to rename that scanner to ScanNotLikeOperator in the same step, or the build will have two methods with the same signature. Its caller ScanOperatorOperand becomes ScanLikeCondition. ScanOperatorOrList becomes ScanOperatorThenColumnList, and LookaheadOptionalSign830 becomes LookaheadPowerOperator830. Every call site must follow, including jj_2_163, jj_2_180, LookaheadChoice186 and 187, ScanNamedOperand, ScanPrimaryAlt, and the ScanExpressionList loop. Doc comments that mention the old names need updating too. I still need to search the rest of the project for remaining references.

No alternative order or token number changes, so behaviour should be identical. The proof is that the project compiles with no leftover old names, and that the existing parser tests, especially comparison, LIKE and NOT LIKE conditions, produce the same results as before.